When a database name reaches the lock connection context in quoted form, it is stored with its quotes. Lookups against the connection then use a name that does not match the unquoted one. The context for a provider should hold database names unquoted, and callers without a provider should see no change in behaviour.

Today LockConnectionContext only has a parameterless constructor, and SetDatabase assigns whatever string it is given to Database. A name that comes in quoted keeps its quotes, but names elsewhere are probably compared unquoted, so the two forms would not match. The quoting rules belong to each provider. Its container resolves an ISchemaObjectNameConverter, and the Oracle UID generator uses that same converter to build quoted names. The right place to undo quoting is therefore the converter's ClearQuotes, not a hand-written strip of double quotes that would ignore each provider's rules.

I am keeping the parameterless constructor so that callers with no container still store the name as given. I am adding a constructor that takes an IIocContainer and resolves the converter once. SetDatabase calls ClearQuotes only when both the name and the converter are non-null, so a null name stays null. Callers that know their provider still need a look so they can pass its container. A test should check that a quoted name becomes unquoted, that an unquoted name is left alone, that null is kept, and that the parameterless context leaves the name untouched.